The test regions in the pool test classes carry numbered labels such as "J1 Load" and "J3 Strategies". The J1–J9 numbers refer to nothing a reader can find, and they make the regions look like they have to stay in that order across files. Drop the numbering so each region is named only by what it covers. The test names stay the same. The Load test also uses "J1" as its group name and should use a name that says what it is for.

The region labels in PoolGroupTests run J1 to J5 (Load, Take and return, Strategies, Pools of a group, Clear and reload). The numbering carries on as J6 in PoolManagerTests, J7 and J8 in PoolGroupBehaviorTests, and J9 in PoolTypeDrawerTests. So the numbers tie these files together by sequence, and any new region or reordering forces a renumber elsewhere. I'll strip the "Jn" prefix in all four files at once so no file keeps a half-dropped scheme, and leave the descriptive text as it is. Renumbering from 1 per file would keep the noise. I considered deleting the regions outright, but they still group the facts usefully.

One spot in Load_PreloadsInBatchesOfMaxInstantiatePerFrame_ThenCallsBack is more than a label. The group is fetched with GetPoolGroup("J1"), and the Assert.Same check calls it again with the same string. I'll rename both uses to "Load" together, because if only one changes, the same-instance check would be comparing two different groups. PoolManager.Instance is a shared singleton, so I should check that no other test already takes a group named "Load". Otherwise preloaded copies could leak between tests and shift the PoolableProbe.m_Copies counts. Nothing else should change behaviour: the test names and assertions stay the same. The existing suite passing unchanged is the right check, and no new test is needed.